Replaying a saved Gizmos game has no end-to-end coverage. A viewer should be able to open a recorded Gizmos match from a file and watch it start to finish. The room and seats load, each player's nickname shows up, the recorded turns play back in order, and the game-over screen appears at the end. Clicking a ball while watching must not hand the viewer a ball or otherwise change the recorded state, and nothing in Gizmos should throw. Without a test for this, a regression in the replay path could ship unnoticed.

The Gizmos tests in this class already drive a live game through `Game`, `EnterHall` and message pushes. None of them cover `CommonFunc.StartLoadReplay`, which takes a record location, a game type and a flag and is expected to end in the Gizmos scene with `AlvaraBaseGameControl.mode` set to `RunMode.Replay`. A record is a newline-separated text file. Its first line is the room JSON, with roomid, counts, timeout, status and gameid. Each later line is a pushed message built with the existing `Push(code, payload)` helper. I need to assemble such a file myself, the way the server stores it. That means 120 for the player list, 1 for game data, 2 for start cards, 3 to announce whose turn it is, 4 for player actions, and 125 for game over.

I write the record to a temp file with a unique name and load it through a "file://" URL. That exercises the real loading path and is better than injecting messages directly, which would skip the part most likely to break. For the game data I reuse `Gizmos_Datas` for the three card rows and a slice of `cardsStart`. I build 40 box balls cycling through colours 1 to 4, so that `chooseBallIndex` 0 and 2 point at real balls. There are two seats: the logged-in user at seat 0 ("Gizmo") and -7 at seat 1 ("Cog"). Each turn is a take-ball action (actionType 1) followed by actionType 7, which I take to end the turn. The over bean lists both players with scores, sort order and skin lists, so the game-over screen has what it needs.

The assertions pin the flow. The scene reaches "Gizmos" and the mode is Replay. Seat 1's nickname label reads "Cog", which proves the 120 message was applied. Seat 0's `BallNum` reaches 1 from the first turn. The tricky edge is that the viewer is the same userid as seat 0. So the viewer clicking a ball on `layer_activeShow` through `Gizmos_BallControl.Btn_Click` must not count as a move. After seat 1's turn lands, seat 0 must still have exactly 1 ball. Finally the GameOver node must appear under `/Root/Canvas/RootScale`.

Timing matters because replay plays messages on its own clock, so every later wait uses `WaitFor` with a 20 timeout and none is a fixed wait. I also assert that `EngineHost.Exceptions` holds nothing whose stack trace mentions Gizmos. A replay that silently throws in a handler could still reach some of these states, and this catches it. The temp file is deleted at the end.

If the test shows that the replay path is broken, the fixes belong in the replay or Gizmos control code, and that still needs a look. As far as I can tell this file only gains the test.